The client-management side of the program assumes its tables already exist with every column. CLIENTES, CONTACTOS, AGENDA, TEAMVIEW, PENDIENTES, PendDetalle, Actualizar, Actualizaciones, Ayudas and the unreconciled-vouchers table CompNoConcil get no automatic create or repair like the accounting tables do. On a fresh database, or on an older one missing newer columns, those screens fail with missing-table or missing-column errors and someone has to fix the database by hand. Opening the clients, contacts and pending-task features, or the voucher code, should quietly create whatever is missing and keep existing data.

The schema switch maps a table name to a Datos array. Each row holds a column name, a type keyword (ENTERO, CARACTER, CARACTERLARGO, FECHA, BOOL, DECIMAL, NUMEROLARGO), a length, and a SI/NO nullability flag. ValidaBd uses it to create a missing table or add missing columns. Today only other tables such as Comprobantes, CARPETAS, Reuniones and Parcelas have entries. The client tables have none, so ValidaBd has nothing to build them from. I still need to check what it does with an unknown name, probably nothing useful. That is why a database that lacks these tables breaks the client screens.

The fix is to describe each of these tables in the same switch, not to write CREATE TABLE statements inside each class. That keeps one source of truth and lets the existing add-missing-columns path repair older databases for free. CompNoConcil holds the same voucher rows as Comprobantes, so I'll have it fall through to that case instead of copying 23 rows. Any later change to the voucher layout then reaches both tables. The existing comment warns that callers may read columns by position, with cbtDebe at 9 and cbtHaber at 10, so sharing the exact row order matters here.

CLIENTES is the big one: 93 columns that must match the CLIENTESDataTable in datasetProyecto, in the same order, starting with MAEPRUT. The declared dimension has to equal the initializer, and the compiler enforces that for rectangular arrays, so a miscount won't slip through. The others are small. CONTACTOS is keyed by CONTRUT. AGENDA uses AGID, PENDIENTES and PendDetalle use PENID, all three as NUMEROLARGO. TEAMVIEW is keyed by RUT and uses DECIMAL for TARIFA and UF. Actualizar has a two-column key, Codigo and Cliente. Actualizaciones is keyed by Codigo. Ayudas has every column nullable.

I mark only key columns NO. ValidaBd will add columns to tables that already hold rows, and a non-null column added to a populated table could fail or need a default. The free-text fields (CONTOBSER, PENDES, DescripL, Correo and others) use CARACTERLARGO, with length 0, like other memo columns. Dates and timestamps all use FECHA, including PENHORA.

The definitions are only half of it. Something has to call ValidaBd. I'll add constructors to ClassClientes, ClassContactos and ClassPrendientes that validate their tables, with ClassPrendientes covering both PENDIENTES and PendDetalle. Where the voucher table is validated, I'll also validate Comprobantes and CompNoConcil. ClassClientes should name its table through Tablas.CLIENTES rather than a literal. AGENDA, TEAMVIEW, Actualizar, Actualizaciones and Ayudas still need their calling code checked to see where validation fits.

Tests should run against a temporary database. Constructing ClassClientes should yield a CLIENTES table that accepts inserts and that Nombres can read back, returning "NO EXISTE" for an unknown RUT. A table created by hand with only its first column should, after ValidaBd, have the full column list in declared order, with its existing row still there, and SiFaltanCampos should report false. A check that CompNoConcil comes out with the same columns as Comprobantes would also guard the fall-through.